The repository import code refers to enum members that do not line up with the names the rest of the import work is moving to: its status messages use `Info` and `Warn`, the unassigned-scope check uses `ScopeType.Unknown`, and the stop-on-error check uses `ActionOnImportValidationError.Fail`. Neighbouring import code spells these differently again. Repository import should use the same member names as the rest of the import code. It should then build, classify its progress and warning messages like the other importers, and honour the "abort on validation error" setting.

Repository import currently reports its progress with `ImportStatus.Info` at several points. These are the "Importing '{scope}' repositories" banner, the per-repository "Importing …" and "Imported …" lines, the "Finished importing" line and the overwrite notice. It reports problems with `ImportStatus.Warn`. The problems are an existing repository owned by another configuration being moved to project scope, an invalid disabled-days value, and a user mapping that fails validation. It decides whether to throw by comparing `_actionOnValidationError` against `ActionOnImportValidationError.Fail`. It treats a selection whose `NewScope` equals `ScopeType.Unknown` as having no target scope yet.

The companion import code does not agree on these names. The variable importer uses `Info`, and the configuration condition importer uses `Error` and `StopImport`. The part that creates new repositories uses `Processing`, `Error` and `Stop`. Three spellings of "stop the import" and several of "progress" cannot all match the enum declarations. So the repository path probably fails to compile, or at best reads differently from its siblings. The fix I am going for is to align everything on one set: `Importing` for progress, `Warning` for the non-fatal messages here, `Abort` for the stop-on-error option, and `None` for an unassigned scope. Before relying on that, I still need to check these against the actual `ImportStatus`, `ActionOnImportValidationError` and `ScopeType` declarations.

I could instead add aliases to the enums so every old spelling keeps working. That would hide the drift and leave two names for each meaning. I would rather change the call sites. Where the condition importer and the repository creator log `Errored` for a skipped invalid value, I keep `Warning` in this file's equivalent paths. That matches its existing intent of warning and continuing. Changing the severity is a separate decision.

The scope check needs the most care. A repository selection with no target scope is claimed by whichever import call sees it first and gets that call's scope. If the DTO's default value is not the member I compare against, unassigned selections would never be claimed. They would keep the default scope and be imported under it. I need to confirm that the DTO initialises `NewScope` to `ScopeType.None`, or that `None` is the zero value. If the JSON or serialized payload from the client ever carried the old spelling as a string, deserialization would also need a look.

The abort checks keep the same shape. On an invalid `DisabledDays` that fails `Enum.TryParse`, abort throws `ImportException` with the base message and the disabled-days text. Otherwise the code adds a warning and continues to the next entry. For a `ValidationException` on user mappings, abort throws. Otherwise the code sets `_validationErrorsOccurred`, logs a warning and still returns true. Only the enum member names change. Other files in the import area, including the variable importer's switch from `ElementType.Secret` to `Password`, need the same treatment so the whole module builds together.

Tests should pin down a few behaviours. A selection with an unset `NewScope` passed to a global-scope call ends up with global scope, and a later project-scope call does not reclaim it. With the abort option set, an invalid disabled-days value raises `ImportException`. With the continue option, the repository still imports, a `Warning` status message is recorded, and the bad entry is skipped. A user-mapping validation failure sets `_validationErrorsOccurred` without throwing unless abort is chosen. The status log for a normal import should carry `Importing` entries for the start, per-repository and finish messages.